The Redis push server misbehaves in two ways. When Timeover is 0 it waits on the list forever, so Stop does not take effect and a message sent afterwards can still be delivered. When Redis cannot be reached, the failed pop bypasses OnError. Stop should always work, and connection failures should reach OnError. Separately, MSMQ queues given a direct format name should open without trouble.

In the Redis server loop, a Timeover of 0 leaves the timeout null, so BlockingPopItemFromList blocks with no limit. While it waits, the loop never checks whether Stop was called, and the next message pushed is still handled. The pop also sits outside the try block. An exception from an unreachable server therefore never reaches the catch that feeds OnError. I can fix both in the same place. I will fall back to a one-second timeout when Timeover is not positive, so the loop wakes up regularly to see Stop. I will also move the pop and the null check inside the try. I prefer this to a truly unbounded wait with some separate way to cancel it, because the client call already takes a timeout.

For MSMQ, MessageQueue.Exists probably does not work for "formatname:direct" paths, which is the form the push classes use. I will skip the existence check and the create step for those paths. To cover the push server, the test sets Timeover to 0, waits, stops the server, and checks that a late message is not received. It also starts a server against the redis-down connection and expects OnError to fire within 10 seconds. The MSMQ queue test also constructs an MSMQ queue from the direct-format msmq-thread string.